The test class that covers couriers and postage writes its own throwaway .xls file to test express-code import. It builds the file with a private helper that only handles one column of strings under a fixed header. A new goods test suite also needs to upload spreadsheets, possibly with several columns and in .xlsx format, so copying that helper again would duplicate fragile path and NPOI code. The spreadsheet writing should live in one place that every test class can use, and the express-code import test should keep checking the same behaviour.

Right now the courier test class has a static Xls(params string[] codes) helper. It creates an HSSFWorkbook with a single sheet, writes "快递单号" as the header, and puts each code in column 0 of the rows below. It saves the file as "ServerCookies/<guid>.xls" under the web root, which it finds as "../../../../src" relative to the test base directory, and returns that relative name for ImportExpressCode. It only writes .xls, only one column, and hard-codes the header. The goods tests I'm adding need arbitrary headers, multiple columns and possibly .xlsx, so I'm moving this into the shared Client class as SaveExcel(bool xlsx, params string[][] rows).

In SaveExcel the first row names the columns. The xlsx flag picks XSSFWorkbook or HSSFWorkbook behind IWorkbook, and the extension follows the format. Rows are created lazily with GetRow(r) ?? CreateRow(r), so jagged rows work. It uses fully qualified System.IO and NPOI names, so Client needs no extra usings. In the courier test I can then drop the System.IO and NPOI.HSSF usings and the helper itself. I'm not widening Xls in place, because a private static in one test class can't be reached from the goods tests, and Client already holds shared helpers like SqlInt and Unique.

The import call becomes SaveExcel(false, ["快递单号"], ["RR1"], ["RR2"], ["RR1"]). That produces the same .xls layout as before, including the duplicate RR1. So the existing assertions still pin the behaviour: an empty result string, and RowCount 2 after deduplication. The "none.xls" case still checks "要导入的文件路径不存在". Nothing in the test's expectations should move.